When a query's criteria become an Entity SQL string, the name of each parameter is worked out once for the query text and again for the ObjectParameter. The placeholder in the text and the parameter it binds should come from one name computed once per criterion, so the two can never disagree.

Inside the loop over criteria, each branch of the switch on criteriaOperator builds a clause such as "it.{0} = @{1}" or "it.{0} <= @{1}". Each calls GetParameterName(item.PropertyName, parameters.Count) to fill in the placeholder. After the switch, the same call is made again to name the ObjectParameter that gets added. Today both calls probably give the same result, because parameters.Count only changes at that Add. But the placeholder and the bound parameter depend on repeating the call in the same way. If GetParameterName or the counting ever changes, the text could point at a parameter that does not exist.

I'll compute parameterName once, before the switch, and use it in both operator branches and in the ObjectParameter. That is simpler than keeping three identical call sites in step. Operators other than Equal and LesserThanEqual still throw ApplicationException before anything is added. A test should build a query with several criteria, including the same property twice, and check that every @name in the text matches a parameter in the collection, with the right value.